The flight-mode rendering code is cluttered with leftover `(float)` casts on `Time.TotalTime` in the warp, hyperwarp, starfield and HUD drawing. The clock is already a float, so the casts only add noise. The warp-exit branch also re-reads the viewport width and height and rebuilds a screen-centre vector that the surrounding draw code already has. I'd like these tidied up so the drawing code is easier to read. Nothing on screen should change: the same animations, the same star placement and the same warp effects.

Across the warp and hyperwarp drawing in `FlightModeState`, nearly every animated value starts from `(float)Time.TotalTime`. This includes the star pulse, the expanding ring phase and the local `time` variables in the starfield, streak, swirl, galaxy-pass and ring routines. It also includes the speed, status and progress-bar pulses in the transit HUD. As far as I can tell `Time.TotalTime` is already a float, so every one of these casts is a no-op. They make the arithmetic harder to scan and suggest a double-to-float narrowing that doesn't happen. Sibling files, such as the black-hole camera vibration and the menu cursor blink, carry the same pattern and get the same treatment.

The fix is to drop the casts and leave the expressions otherwise intact. In the star pulse that leaves a redundant pair of parentheses around `Time.TotalTime * 0.5f + i * 0.1f`. It's harmless, and I'd rather not reshape the expression while I'm only removing a cast. I'm not going to introduce a cached per-frame time field or a helper either. Several methods already take a local `time`, and the rest read the clock inline. Unifying that would be a separate refactor with its own risk of shifting phases between calls within one frame.

The compiler is my safety net here. If `Time.TotalTime` turned out to be a double anywhere, assigning it to a `float` local without the cast would fail to build rather than silently change behaviour. A clean build confirms the casts were redundant. The numeric results are then bit-identical, because casting a float to float does nothing.

One thing I'm deliberately not touching is the order of `Random` calls. The comments spell out that the starfield uses a fixed seed so stars hold their place, and that reordering `NextDouble` calls reshuffles every star. The streak layers are seeded at 142, 242 and 342 per thickness. Removing a cast doesn't add or move any random draws, so those sequences stay as they are.

The second cleanup is in the `_warpExiting` branch. There I build `exitScreenWidth`, `exitScreenHeight` and `exitScreenCenter` from `_graphicsDevice.Viewport` and pass them to `DrawWarpTransitionEffects`. The enclosing draw method already has `screenWidth`, `screenHeight` and `screenCenter`, so I'll pass those instead. Before doing that I need to confirm two things. First, that those locals come from the same viewport, with the centre at half width and half height. Second, that nothing between their computation and this branch reassigns them or changes the viewport. If the viewport could differ, for example because of a render-target switch, the duplication might have been deliberate. Along the same lines, a discarded read of the viewport height in `DrawSystemChartUI` can go, and the hard-coded port literal in the multiplayer menu moves to the network manager's shared default.

Because this is meant to be behaviour-neutral, a test should pin down exactly that. The best check is a rendering or snapshot comparison of the warp-exit frame and the hyperwarp transit overlay at a fixed `Time.TotalTime` and viewport size. The star positions, ring radii and HUD pulse colours should come out identical before and after. Failing that, I'd like a check that the warp-exit effect still receives the full viewport dimensions and its centre. The menu should keep falling back to the same port when the field doesn't parse.